When the embedded logo fails to load during sketch creation, the sketch is still produced, which is right, but the temporary logo .dwg written to the user's temp folder is left behind. Repeated failures pile up uniquely named files there. A failed logo load should clean up its temp file, as the Excel conversion should clean up its own temp copy.

Right now the sketch code builds the temp path inside the try block. It writes the logo bytes from the XTpl.Resource("ELTAVEX_LOGO_FINAL.dwg") resource to a "hr3_logo_" + GUID file and reads it into a side Database. The catch only resets ctx.LogoId to ObjectId.Null. Because tmp is scoped inside the try, the catch cannot reach it, so a throw from WriteAllBytes, ReadDwgFile or the insert leaves the file on disk. I'll move the declaration of tmp just above the try, keeping the GUID naming comment with it, so the catch can delete the file after resetting LogoId.

The delete sits in its own try with an empty catch. Cleanup must never turn a tolerated logo failure into a failed sketch. The file may also be missing if WriteAllBytes itself failed, or still locked. I'm putting cleanup in the catch rather than a finally. How the success path disposes of the file still needs a look, so I'm not touching it here. A test should force the logo load to fail. It should then check that LogoId stays null, the sketch is still produced, and no hr3_logo_ file remains in the temp folder.